On the asset (device) list page, choosing Delete on a row does nothing visible. The handler only acts on schedule rows, so a device row stays in the list. Delete on a device row should take that device out of the displayed list and touch no schedules.

Right now MenuItem_Clicked casts the menu item's CommandParameter to LichCatGiam and calls DeleteLichById with its Id. On the assets page the rows are bound to QuanLyThietBi devices, so the cast gives null and nothing happens. The existing test even records this: its comment says delete removes only schedule rows. A schedule-deleting call is the wrong action for a device row anyway. So I will cast to WebApi.Entities.QuanLyThietBi instead, remove that device from listthietbi, and rebind listview.ItemsSource. Setting it to null first and then back to the list forces the ListView to refresh, because a plain List gives no change notifications.

The null guards stay in place, so a sender that is not a MenuItem, or a parameter of some other type, still does nothing. In the test I will keep the check that the schedule count does not change. I will also assert that the list left afterwards equals the original rows minus the first one, the row being deleted.